Loading a BrarerexApi record's child payment requests does not return only the requests belonging to that record. It should return exactly the rows linked to this parent, optionally narrowed by the caller's filter, matching how other parent-child lookups in the models are being made to behave.

Today WsBrarerexApiPaymentRequestWsBrarerexApiFKs hands the model name and sqlFilter to Functions.GetModelList. Nothing in that call mentions EntryID, so the result probably ignores the parent and returns every payment request that passes the filter. Other navigation methods are being moved to one shape: select from the child table where the FK column equals @EntryID, append the caller's filter as "AND (...)", and map the rows through the DTO reader. I'll follow that shape rather than patch GetModelList. Binding EntryID as a SqlParameter keeps the parent restriction separate from the filter text.

Wrapping sqlFilter in parentheses keeps an OR inside it from escaping the WsBrarerexApiFK condition. An empty filter adds nothing. I still need to check that this file has usings for SqlParameter and for Utils.V, since both are unqualified here. I also need to confirm a DTO.WsBrarerexApiPaymentRequest reader exists. A test should create two parents with their own payment requests and assert each parent gets only its own rows, with and without a filter containing OR.